When a language's mapping table lists a localized text, texture or audio asset but the asset itself can't be loaded for that language, the lookup gives back nothing. It should instead keep going and fall back the way it already does for unmapped names, so missing localized files don't leave gaps in the game.

In the text, texture and audio lookups, the code first checks whether the per-language table (table, texture, audio) contains the requested name. If it does, it immediately returns whatever LoadAsset gives for that language. If the name isn't in the table, it goes down the else path, which probably handles the fallback. The trouble is that a mapping entry only means the asset is expected. When LoadAsset returns null because the file is missing or fails to load, that null goes straight back to the caller and the fallback never runs.

The smallest fix is to keep the loaded asset in a local variable and return it only when it isn't null. Otherwise control moves on past the if/else to whatever the method does after it. I still need to check that the code after the branch really does the fallback and doesn't just return null too. All three asset types need the same treatment. A test should map a name to an asset that doesn't exist for the current language and confirm the fallback asset comes back instead of null.